Resetting the NC parameters to their defaults switches the cut operation back to side continuous cutting, but the operation buttons on the NC form keep showing whatever was picked before, such as the hole operation. The form's highlighting should follow the reset so the display matches the actual mode.

Near its end, the initialize routine sets cP200 to 200, then writes Form1.Form1Instance.cutOperation = 0 directly so that side cutting becomes side continuous cutting. That updates the value but skips whatever the bConti click handler does to the operation buttons. If the user had chosen the hole operation first, bHoleOpe probably stays highlighted and bConti does not. Rather than copying the color updates into the initialize routine, I'll call bConti_Click(bConti, EventArgs.Empty). The handler then stays the only place that decides what choosing continuous cutting means, and the reset can't drift from it. I should still confirm that the handler sets cutOperation to 0 and has no side effect that's wrong during a reset.

The existing test for the M08 reset is the right place to check this. I'll click bHoleOpe before buInitializePPRM_Click. Afterwards I'll assert that cutOperation is 0, that bConti has colors[13], and that bHoleOpe has gone back to colors[15].